The Android-to-Unity callback handler carries leftover clutter that makes it harder to read and adds risk. On every incoming message it deserializes the whole JSON string into a pay-result object that nothing uses, before it even reads funcType. That is wasted work on every callback, and it may fail on messages that are not pay results. The pay, cancel, role-creation and game-data handlers also wrap each field read in a redundant object cast. The behaviour should stay the same: ids may still arrive as strings or numbers. Only the noise and the pointless up-front parse should go.

Right now the dispatcher parses the incoming jsonString into a JsonData with JsonMapper.ToObject. It then does a second, typed parse with JsonMapper.ToObject<ZXPayResult> and stores the result in a local named tt. After that it reads funcType and code from the JsonData and routes the call. Nothing reads tt. So every callback, whether login, role creation or game data, pays for a typed mapping into ZXPayResult. That mapping has nothing to do with most of those messages.

The unused parse is more than dead weight. The comment just above it says a handler that casts a missing field throws and stops partway. A typed mapping of an arbitrary payload onto ZXPayResult could probably throw too, if LitJson cannot match a field's type or shape, and that would happen before funcType is read. I haven't checked how strict the mapper is for this class, but there is no benefit that would justify the risk either way. Deleting the line leaves the JsonData parse and the funcType/code reads exactly as they are. The handlers already build their own ZXPayResult from the positional fields through SetDate, so nothing loses data.

Second, PaySuccess, PayFailed, CancelPay, CreatRoleSuccess and SetGameDataInfo all read fields as ((object)json["dataN"]).ToString(). The cast doesn't change anything. ToString is virtual, so calling it on the JsonData directly dispatches to the same override either way. That override is what makes a JSON number like 12345 come out as "12345", where a (string) cast would throw. I'll write json["dataN"].ToString() instead and reword the PaySuccess comment so it credits ToString(), not the object cast. The comment's claims still hold: string or number ids both work, and a missing or null field still throws. I'm not trying to fix that last case here. It is existing behaviour that the comment documents, and changing it belongs in its own piece of work.

I considered an alternative the code itself suggests: keep the typed ZXPayResult parse and use it in the pay handlers instead of the positional data0/data1/data2 reads. I'm not doing that. The payload is positional and shared across funcTypes, the handlers already depend on that layout, and SetGameDataInfo documents the data0 to data7 order explicitly. Changing how fields are read would change behaviour. The aim here is only to remove noise.

The same kind of tidy-up goes into a few neighbouring classes in the same pass. In the SOLVOVIK data classes, ToStrings and ToObjects return their array literals directly instead of going through a temporary objs. ZXRewardBasedVideoAd.MediationAdapterClassName returns its string literal directly. None of these change values or element order, so anything that depends on the positional order of those arrays is unaffected.

Tests should pin down that the dispatcher still routes by funcType and code. They should also check that the pay handlers produce the same cpOrderID, orderID and extraParam whether a field arrives as a JSON string or a JSON number, and that numeric role ids in CreatRoleSuccess and SetGameDataInfo still become their decimal text. One more case is worth covering: a message whose shape does not fit ZXPayResult, such as a game-data payload with eight fields, should reach its handler without failing early. For the array helpers, a simple check that the order and contents of the arrays stay the same is enough.